When a file-download batch ends in an error, the next batch's success counter starts from the previous batch's leftover count, so the "done/total" progress label is wrong. Loading the file list for a project also fails silently when an error occurs. Both should be fixed.

When a batch starts, the code sets _totalSelectFile from the checked items in lvFileList and writes "{0}/{1}" into lblSuccesCount using _totalloadSuccecs. Nothing resets _totalloadSuccecs at this point. It probably gets cleared only when a batch finishes cleanly, so after a failed batch the next run starts from a stale number. I'll zero it right before the label is set, at the start of every batch. That does more than adding a reset on each error path, because it covers any way a batch can end. A test should run a failing batch, then a new one, and check that the label starts at 0 out of the number of checked files.

loadFileList returns errorStr through an out parameter, but the caller ignores it and just fills the list, which may be empty. When errorStr is not empty I'll show it in a MessageBox and still go on to fill the list, so the present list behaviour stays the same. It's probably worth checking that loadFileList leaves errorStr empty on success.